Configuration errors in the alarm definitions are reported badly. If an alarm has no thresholds element at all, loading fails with a null reference instead of the intended "has no thresholds" message. A missing or unmappable priority level shows our explanation in the wrong place of the exception, so the real message is lost or garbled. Operators need clear errors to fix their config.

When validating alarm groups, the loader checks alarmDef.ThresholdDefinitions.Length == 0 and throws an ArgumentException saying the alarm has no thresholds. If the thresholds section is absent from the configuration, ThresholdDefinitions is probably null rather than an empty array. Reading Length then throws a NullReferenceException before our message is ever produced. I'll make the check treat null the same as empty, so both cases give the same helpful error.

The threshold priority validation throws ArgumentOutOfRangeException with a single string argument. That one-argument constructor takes a parameter name, not a message. So the text "Attribute priorityLevel is not set…" and "Cannot map priority called…" end up as ParamName, and the Message becomes a generic range error with our text tacked on as the parameter. Passing null as the parameter name and our text as the message fixes this while keeping the exception type, which callers may catch. Tests should confirm three things. An alarm with a missing thresholds section raises ArgumentException with the "no thresholds" text. A threshold with an empty priorityLevel produces exactly our text in Message. So does an unknown priority name.